The ComboBox code that fills a list with ODBC data source names declares the environment handle as a 32-bit integer. In a 64-bit process the handle is pointer-sized, so the value gets truncated and the DSN list can fail or crash. Listing data sources should work the same in 32-bit and 64-bit builds.

Right now SQLAllocEnv writes the environment handle through a ByRef Integer, and SQLDataSources takes it back ByVal as Integer. The routine that fills Box stores it in a local henv declared As Integer. ODBC handles are pointers. In a 64-bit process the driver manager writes eight bytes into a four-byte slot, and a truncated handle is then passed back. That can corrupt the stack, return an error, or leave the combo box empty.

The fix is to type the handle as IntPtr in both Declare statements and in the local henv, so its width follows the process bitness. I'm not changing the other parameters. The lengths are SQLSMALLINT, so Short is still correct, and the string buffers go through FixedLengthString as before. The new IntPtr type probably also calls for a check of any other Declare or code path that handles henv, such as a free call or a comparison of henv against 0. A test should enumerate DSNs in an x64 build and in an x86 build and confirm that Box gets the same names in both.